The map test reaches the map at level 11 but never checks the running sale. Nothing confirms that the starter pack button appears or that its countdown shows a sensible time. A regression in the promotion shown on the map would go unnoticed.

The test currently plays ten levels to reach the map, where the events button is available, and then taps through the shop, settings and events popups. It says nothing about the promotion. The sale comes from GeneralParameterConfigData, and its buttons count down from the map's start, so the map is the natural place to check it. I find the PromotingPurchasingManager with Play.Find, the same way the test reaches other scene objects, and assert that starterPackButton is active.

For the timer I read the PromotionPopupTimerView in the button's children. Its text could be an arbitrary string, so I match it against a regex of hours, then minutes and seconds as two digits each, and do not compare an exact value. The countdown moves with time, so a fixed value would make the test flaky. The hours part accepts any number of digits because a long sale can run past 99 hours. I put the checks before the tap loop, because opening popups might change what is shown.